When a single replay battle finishes normally, the coroutine repeats the whole teardown inline: it clears the replaying flag, marks the units' actions finished, re-enables the turn-end button when the player is active, and unsets the active shrine unit. The early-exit paths, which run when copying replay data fails, already do the same work through a shared helper. Keeping two copies invites drift, because a fix made to one path could miss the other. I want every exit path to use one teardown routine, with each path's behaviour unchanged.

Right now `EndSingleBattleEarly` clears `ShrineBattle.Instance.isPopUpOpen`, resets `CationBattleReplayController.replayingBattle`, calls `setUnitActionFinish(true)` on the player unit, and then handles the active side. If the player is not active, it finishes the enemy unit too. If the player is active, it re-enables `playerTurnEndButton`. Last, it calls `unsetActiveShrineUnit()`. It is used twice: when the destination slot has no room and when the source data fails to load. At the end of the coroutine, after the error check on `asyncProcess`, the same steps are written out by hand, except the step that clears `isPopUpOpen`.

The only real difference between the two copies is that popup flag. I don't want the normal end path to start clearing `isPopUpOpen`. It doesn't touch the flag today, and something else probably manages the popup on that path, which still needs a check. So I'll take the flag reset out of the helper and put it at the two early-exit call sites, just before the call. I'll also rename the helper to `EndSingleBattle`, since "Early" no longer fits once the normal path uses it too. The other option was a boolean parameter to choose whether to clear the popup. That would make the call sites harder to read for one line of difference, so I'm not doing it.

Nothing outside this class calls the helper, because it is private. After the change, each early exit should still leave `isPopUpOpen` false. The normal end should leave it unchanged while doing the same unit, button and shrine-unit teardown as before. A test should check both active sides, confirming that the enemy unit is finished when the player is not active and that the turn-end button is enabled when the player is. It should also check that the normal path still reaches teardown after `SceneReply_Error_GotoTitle` runs.